Several test classes each keep their own copies of the small reflection helpers used to read a form's private fields and a Crystal report's handed-over data and parameter values. The copies have already drifted: one field reader walks base classes, another does not. Remove the duplicates from the cash-shipping job tests so they use one shared set of these helpers. Their behaviour must stay the same, so the printed-report checks keep passing.

Right now CashShippingJobTests defines its own private Field, which looks for a non-public instance field and walks up through the base types. It also defines Param, which reads the first discrete value of a report parameter through the non-public Items property of CurrentValues. In the print check it reads the report's non-public Data property with a one-off inline reflection call. The same code also sits in other test classes, and StockTests has a Field that only looks at the exact type. That is fragile if m_Report lives on a base form. I am moving these helpers, plus ReportData, into StockCashShippingTests as internal static members. The shared Field keeps the base-type walk and throws MissingFieldException when the field is missing, so every caller gets the stricter version.

In this file I delete the local Field and Param and replace the inline Data lookup with ReportData(report). The remaining calls to Field and Param need to resolve to the shared versions. That probably means a static import of StockCashShippingTests, the same way StockTests does it, and I still need to check that the using directives in this file are in place. I keep the helper signatures the same so that no call site changes. No new test is needed here. The existing check, which records the row count and the sellerName parameter from frmReportViewerCashPoint before it clicks btnPrint, should still pass unchanged.